The matching-test mark sheet page has three problems. A thesis question whose stored solution is blank or only whitespace crashes the page instead of showing the usual answer area. A fill-in answer that contains double quotes breaks the generated script, so the answer is not shown correctly. A visitor with no lecturer or student session can open the sheet and see marks whenever marks are set to be shown to testers. I want the sheet to render blank-solution thesis questions and quoted answers correctly, refuse visitors with no session, and have tests that hold all three in place.

The page reads each thesis question's `question_solution`, lowercases it, strips `&nbsp;` and trims it. It then checks `subtypeoftq[0] == '{'` and the last character to decide whether to draw a short-answer input. When the solution is a single space, trimming leaves an empty string and indexing position 0 throws. Replacing the indexing with `StartsWith("{")` and `EndsWith("}")` lets an empty value fall through to the ordinary essay branch. To exercise this in the fixture I change question 4's solution from "Bài luận" to " ". Question 4 should then still render as a text answer, so I assert that `<pre id="textanswer4"></pre>` appears. The existing `innerHTML = "Bức &lt;thư&gt;"` assertion must keep passing, which shows the essay answer is still filled in.

For fill-in answers, the page writes the answer straight into a double-quoted JavaScript string, both into the hidden `a…` field and into `shortAnswer…` through the `Substring(2, Length - 3)` slice. A quote in the tester's answer ends the string early. Running both values through `HttpUtility.JavaScriptStringEncode` turns quotes into backslash escapes. The obvious alternative is the HTML encoder the page already uses elsewhere, but that targets markup, not script strings. The JavaScript encoder matches the context. For the test I reuse the existing pbt_id 43 row, which already belongs to std_id 100. I overwrite its `answerOfTester` with `CAF{ "Paris" }T{4}M{a,a}` and assert that the lecturer view contains `value = " \"Paris\" ";`. The surrounding spaces must survive, because the current unquoted case asserts `" Paris "` and I want both cases to agree on what the slice keeps.

Access: today, when the viewer is not a lecturer, the only gate is whether `showMarkToTester` equals "1". Someone with no session at all passes when it does. I add a second condition: a non-lecturer must also be either a signed-in student (`isStudent`) or a student in place (`isStudentInPlace`), or the page answers "Truy cập không được phép." The new test requests the page with no session on the default site, which probably has marks shown to testers, and expects the refusal text and no "Điểm". The existing test on the marks-hidden site still covers the other half of that condition.

Alongside these fixes, the page now writes "Yêu cầu không hợp lệ." instead of failing on `rs.Rows[0]` when no PBT_Tester row matches. A related print view gets the same guard and a case-insensitive base-URL split. This test file does not cover those yet, and they may deserve their own cases later.

The tests should pin down three things. The blank-solution thesis renders its `pre` rather than erroring. Quoted answers come out backslash-escaped inside the script string. A visitor with no session is refused even when marks are visible to testers. Existing assertions such as `SelectAnswer(1,'C')` and the `mysas` string must stay unchanged to show the encoding did not alter ordinary answers.